The test that fakes the server's forecast response builds its JSON body by hand with string splitting and interpolation. It is hard to read and can drift from the real data model. The payload should come from the app's own model so the test stays in step with it.

At the moment the handler in the test takes a list of strings like "2020-9-9 PM", splits each on '-' and ' ', and stitches them into a "Forecasts" array. Each entry has Year, Month, Day and Forecast, all written as quoted strings. That only works while the hand-written shape happens to match what the client deserializes. Numbers are sent as strings, and a renamed or retyped property would go unnoticed until the test fails in an unclear way.

I'd rather build a PickerData with its Forecasts filled in and let JsonConvert.SerializeObject produce the body, so field names and types come straight from the model. That needs a using for Newtonsoft.Json. I'm leaning on a Forecasts(...) helper that turns the same date strings into forecast objects. It probably already exists for other tests, but I should confirm its parsing matches. I keep the same five dates, out of order, including the two 2020-9-9 entries with AM and PM. That way the assertions on sorting and grouping still check the same cases. The UTF-8 encoding, the write to the response stream, and the Authorization header capture stay as they are.